Several travel tests each build their dialog prefab by hand. They make a new inactive GameObject with the dialog's name, add the controller, give it its parts, and register it with Resources under that name. The Videos and MoldMaker tests repeat this setup nearly line for line, with small differences in how they reach the controller. This makes the tests noisy and easy to get subtly wrong when a new dialog test is added. I want one shared way for a test to supply a named dialog prefab with a wired-up controller, while keeping each test's current behaviour.

Each test now builds the prefab inline. It calls new GameObject(name) and SetActive(false), adds the controller component, calls GiveParts on it with 2, and registers the prefab with Resources.RegisterPrefab under the same name. The two Videos tests then set VideoFrames to a one-element Sprite array. One of them keeps the controller in a local, and the other fetches it again with GetComponent. The MoldMaker test does the same without the frames. The steps are identical apart from the controller type and the name, so three copies can drift apart. For example, a new test could forget SetActive(false) or pass a different count to GiveParts.

I'll add an internal static generic helper next to GiveParts and Logged. It takes the dialog name and the controller type, constrained to Component so AddComponent<T> works, and does the four steps. It returns the controller, not the GameObject, because the only follow-up any caller does is on the controller: setting VideoFrames. With the controller returned, the Videos tests can chain the assignment on one line. MoldMaker just ignores the return value. I'll keep GiveParts' count at 2 inside the helper, because every current caller uses 2. If a later dialog needs a different count, a parameter can be added then. Adding one now would only invite mismatches. Calling GiveParts before RegisterPrefab keeps the present order, so the engine never sees a registered prefab whose controller is still unwired.

The VideoFrames assignment happens after registration. That is fine because the registered object is the same prefab instance. The engine probably instantiates or activates it only once boot.Run starts, which is after the assignment in both tests, as it is today. The prefab stays inactive at registration, so I am not changing when Awake-style hooks can fire. I should still check that no other test in the project builds a dialog prefab the same way. If one does, it should move to the helper too.

This is a test-only refactor, so there are no new assertions to add. The existing checks must keep passing unchanged: the Videos dialog becomes active, the thumbnail failure case travels on, and the MoldMaker begins at the mix step. Those are what confirm the helper wires the prefab exactly as the inline code did.